Replaying an earlier level takes away progress. If a player has unlocked level 8 and goes back to finish level 2, only level 3 stays unlocked. Challenge mode has the same problem. The level analytics are also wrong. Normal-mode completions, and failures in either mode, are reported under the challenge level number. Rewarded videos can also misbehave: a video that is closed early, or a scene that is left, can leave a reward handler behind, so a later video may grant the wrong reward or grant it twice. Unlocks should only ever grow, analytics should report the level actually played, and each video should grant exactly the reward asked for.

When a level is completed in mode 0, the controller writes LevelUnlocked as CurrentLevel + 1 and then caps it at 10. Mode 1 does the same with LevelUnlocked_Challenge and CurrentLevel_Challenge, capped at 5. Both writes replace the stored value without reading it first. That is fine while players only move forward, but replaying a lower level pulls the unlock back down. The fix is to take the larger of the stored unlock and CurrentLevel + 1 before the cap runs. An unlock can then only rise, and the cap still applies afterwards. I keep the existing clamp blocks as they are instead of folding the cap into the same expression, so the behaviour at the top end does not change.

The analytics calls read the wrong key. The mode 0 completion branch logs "imposible tracks" using CurrentLevel_Challenge, although that branch is about CurrentLevel. The failure path in the level-failed dialog always reads CurrentLevel_Challenge, whatever the mode. The completion fix is a plain key swap. For failures, I choose the key from ModeSelection, using the same test of equal to 0 that the completion code uses. That way the two paths agree on which mode is which.

The rewarded-video flow subscribes FuelVideoReward or TimeVideoReward to ConsoliAds.onRewardedVideoAdShownEvent and relies on the handler removing itself once it has applied. If the video is skipped or never finishes, the handler stays attached. Pressing the same button again stacks a second copy. Pressing the other button leaves both handlers live, so one finished video could refill fuel and add time together. Before subscribing, each Watch method will therefore remove both handlers first. Removing a delegate that is not attached does nothing, so this is always safe to do. I prefer this over tracking the pending reward in a flag, because the event list itself then stays the single record of what is pending.

The event is static, so a handler left attached outlives the scene and would later run against a destroyed controller. Unsubscribing both handlers in OnDestroy covers the case where the player leaves with a video still pending. The level-selection controller has the same subscribe-without-unsubscribe pattern for its watch-video unlock, and it should get the same remove-then-add and OnDestroy treatment. On a related point, the busted check in the vehicle manager should use the strength of the taxi chosen for the current mode. The challenge mode has its own taxi selection.

Some edge cases need thought. If a stored unlock is already above the cap, the max keeps it, and then the existing clamp brings it down to 10 or 5. That matches the current capping. When the key is missing, the stored read defaults to 1, so first-time play still unlocks level 2. The reward handlers' self-removal should stay as it is, so nothing lingers after a successful video.

Tests should set LevelUnlocked to 8, or LevelUnlocked_Challenge to 4, and then start and complete level 2 in the matching mode. The stored unlock must stay unchanged. It would also help to pin that completing the top unlocked level still advances the unlock by exactly one, and that a skipped fuel video followed by a finished time video grants only time.